Several small faults in the visual CANopen drive-system model cause crashes and wrong behaviour. The sequence version text throws when the status mentions SPS but no version is known. Copying a drive system loses its store-communication-parameters action. A drive built from a system object can be left without a settings collection. Commanded rotation speeds are clamped before scaling, so large speeds overflow instead of saturating. Each of these should behave sensibly.

SequenceVersionString calls SequenceVersion.ToString() whenever Status contains "sps", case-insensitively. SequenceVersion is probably nullable, so an unknown version throws a NullReferenceException in a bound property, which is likely to break the view. I return an empty string when the version is null, the same as the non-SPS branch. The copy constructor carries over the homing functions but not _StoreComParametersFunction, so a copied drive loses that action; I copy it too. I also assign SettingsCollection before IsSelected, since setting IsSelected probably triggers logic that reads the settings. That ordering needs checking against the IsSelected setter. The constructor that takes a CANOpenDriveSystem only fills settings when the product name is not "UNKNOWN", so I create an empty ObservableCollection at the start. Consumers then never see null.

In Rotate, speedRpm is clamped to the short range and then multiplied by 10. A value well inside the short range, say 5000 rpm, becomes 50000 and wraps when cast to short. The intended unit is tenths of rpm, so I scale first and then clamp. Values beyond the range then saturate at short.MaxValue or short.MinValue. A test should check that large positive and negative speeds saturate, that ordinary speeds scale by ten, that a null version with an SPS status gives an empty string, and that copies keep the store function.